When a user picks a different data structure in the design dropdown, the change notification passes along the previous selection instead of the one just chosen. Listeners should get the newly selected value, so the rest of the design screen follows what the user picked.

The component builds the dropdown with Value, ValueChanged and ValueExpression, and also hooks "onchange" to SelectionChanged. That handler takes no arguments and raises OnDataStructureChanged with the component's own Value. At the moment the change event fires, Value most likely still holds the old selection, because the binding round-trip through ValueChanged and the parent re-render has probably not finished yet. So listeners hear about the selection one step behind. Waiting on that round-trip or reordering the callbacks would be fragile. The event already carries the new value, so I'll have SelectionChanged take ChangeEventArgs and parse e.Value into an int.

The delegate passed to EventCallback.Factory.Create<ChangeEventArgs> has to change from Func<Task> to Func<ChangeEventArgs, Task> to match. If e.Value is null I fall back to "0". int.Parse will still throw on a non-numeric option value, so I need to check that every option's value is an integer id. A test should pick a new entry and assert that OnDataStructureChanged receives that entry's id, not the earlier one.